A linked bone should be able to change along more than one axis at once, for example moving and rotating together. Today only one modify type per bone works, and an unregistered value such as a mix makes SetBoneTransform and ResetBone throw. Combined types should apply, and reset, every axis they include.

SetBoneTransform and ResetBone skip NoChange and otherwise index mSetMethods with (int)type. Only single types are registered in Init, so a mixed value is an unregistered key and the lookup throws. Registering every combination in Init would grow with each new axis. Instead I will treat EModifyType as bit flags, which the enum probably has to be changed to support. Each call will walk the registered entries and run every handler whose key shares a bit with type. So a combined type runs each axis handler once, and a single type still runs only its own. I am also renaming NoChange to None, the usual empty-flags name. Callers such as SetLinkedBonesTrans need the same rename.

Edge cases: every registered key must be a distinct nonzero bit. A key of 0 would never run, and overlapping keys would run twice. A bit with no handler is now silently skipped instead of throwing. Handlers run in dictionary order, so I need to check that the axis handlers do not depend on each other's order. Tests should show that a combined type calls each matching handler exactly once, in both SetBoneTransform and ResetBone, that a single type calls only its handler, and that None calls nothing.